The document props tab cannot tell the user which signatures a document still lacks, and it cannot tell whether signing is complete against the organisation's signing settings for the subsystem. Users should see the missing signers named by role in Ukrainian, such as director or accountant, and signing should count as complete only when the required signatures are there.

This helper class is in ZvitInterface. It already saves document signature images through ObjHelper.GetReps.SaveDocSignImages, but it offers no way to name a stage's signer or to check the signing row against the settings. The props tab needs both. I'm adding a SignerName that maps each DocSignState to a role word. Buh and Accountant both become "бухгалтер". Reader, Other and ControllerIncToSign all become "відповідальна особа", because the tab only needs to name the person in charge. A prefix helper elsewhere puts "погодження " or "підпис " before the name. Any state I don't map falls back to its enum name, so the tab never shows an empty string.

For completeness I compare the row's SIGNNUM with the number of stages that SignSettings.GetSignInfoList returns for the org and subsystem. I don't rebuild the per-stage match here, since the row already counts its signatures. A null row or a null SIGNNUM counts as not signed. A null stage list counts as zero required, so any non-null SIGNNUM of zero or more passes. Tests should cover a null row, a null SIGNNUM, counts on either side of the stage count, and a null settings list.